When a profile has no city chosen, the weather page shows no message telling the user to pick one, so the screen just looks empty or broken. The page should tell the user to select both a country and a city so they know what to do.

The weather view builds a StackLayout holding a close button, WeatherTodayView and WeatherDaysView. Nothing on the page shows a status text. Without a city there is no forecast to display. The view model probably already has a "Please select both country and city" text in WeatherResources, but the page never shows it. I'll add a centred StyledLabel, bound to "Status", just below the close button. A single label bound to the view model keeps the view passive and lets any later status text use the same place. The alternative is to hide or replace the forecast views, which would mean more branching in the view. I still need to check that the view model really exposes a Status property and sets it when no city is chosen.

The test should pin that down from the outside. It builds a WeatherVC on the main thread with a fresh ProfileViewModel, which has no city, and waits until some Label in the page's tree shows WeatherResources.PleaseSelectBothCountryAndCityWeather. Waiting matters because the binding may update asynchronously.